The report forms, Packing Summary among them, still fill their customer and product-type dropdowns through the old GarteMex master-data classes. The master data now lives in the standard WMS master datalayer. These forms should read from that datalayer so that every report draws its lists from one shared source.

Right now frmPacking_Summary's Set_cbCustomers and Set_ProductType build GarteMex.ms_Customer and GarteMex.ms_ProductType with the DataSource operation type, then fill their combos from the DataTable they return. The same classes exist under WMS_STD_Master_Datalayer, and several sibling report forms build the GarteMex ones the same way: frmOrderStock, frmInOutDailyBalance, frmSafetyStock, frmKPI_Picking and others. So I'm pointing each one at the new namespace. I could add an Imports line or an alias, but using the fully qualified name keeps each reference explicit and makes it obvious no GarteMex reference is left behind.

This is only safe if the WMS_STD_Master_Datalayer classes keep the same enuOperation_Type members. Most forms use a different one: DataSource, SEARCH, ForSearch, SEARCH_DATA, Delivery_Note, FORM_MODE, Normal, Read_Only, _View, SearchData and getCus. They also need the same retrieval methods and the same DataTable columns. I still have to check that and build the project. Then I'll open each form and confirm its dropdowns fill with the same entries as before.